Pressing Escape or Back while the level select panel is open from the main menu quits the game instead of closing the panel. A dialog should take the back button whenever it is on screen, however it was shown, so that Back closes it and leaves the player on the main menu.

Today BaseWindow registers with BackButtonService only inside openWindow, when it was not already Visible, and unregisters only inside closeWindow, when it was Visible. A window whose object gets activated some other way, probably how the level select panel comes up through OpenLevelsPanel, is never registered. Back then falls through to whatever sits below it, which quits. The same bookkeeping also goes stale if a parent deactivates the object or something disables it without calling closeWindow. I'd rather tie registration to the object's actual active state in Unity's OnEnable and OnDisable than patch each caller to go through openWindow. closeWindow's SetActive(false) then unregisters for free, and openWindow no longer has to.

Open points: I still need to check that BackButtonService.Register tolerates a repeat registration, and whether any subclass declares its own OnEnable or OnDisable, which would replace these private ones and silently drop the registration. A test should open the level select panel, let it settle, press Escape, and assert that the panel is inactive, the game has not quit, and the state is still MainMenu.